The console command that fetches engineering log files looks in the wrong place. It lists the SD card's root directory, but new engineering files are written into a data subdirectory, so the listing never includes them. The file paths also use backslash separators. Listing and writing should agree on the data directory, use forward-slash paths, and return files in a predictable order so a file ID picks the same file every time.

Right now the listing in the get-files routine calls Directory.GetFiles on sdVol.RootDirectory. openNewEngFile, though, builds its paths as RootDirectory plus @"\data\" and creates that directory on first use. So the listing never reaches the files we actually write. numFilesOnDisk comes from a second GetFiles on the root, so it has the same wrong target. I'll point both calls at RootDirectory + "/data". In openNewEngFile I'll switch the existence check, CreateDirectory and the fileName append to "/data/", so every path uses one separator style.

GetFiles makes no promise about ordering, and the code picks a file by index (fileId starts at 19), so I'll sort saveFile. Sorting should probably work by name, since names begin with "cpf001." followed by the padded profile number and the date. numFilesOnDisk still does its own second listing, so the count can drift from saveFile if the files change in between. I'll keep it, but it deserves a look later. A test should write a file through openNewEngFile and confirm the listing finds it under data. It should also check that the listing comes back sorted and that the count matches when nothing changes in between.